Point and bubble series do not show up when a chart is drawn with the 2D (GDI) renderer: each series only knows how to draw its data points in the 3D path. Both series should draw every data point in 2D using the shape chosen by its point or bubble style, with the point's fill, line and shadow. Separately, a constructor that accepts line properties files them among the fill effects, so they never take effect.

Today this base class only draws points through the 3D path: the point series builds a primitive from m_PointStyle and m_fSize and calls scene.RenderPrimitive, and the bubble series does the same with m_BubbleStyle. Neither has a RenderDataPoint2D override, so in GDI mode nothing appears. The rendering is the same for both apart from the style and the size: a square of side fSize centred on the current data point's GetXCenter/GetYCenter. So I want one helper here, RenderPointShape2D, that each series calls from a thin override. Point series pass m_fSize; bubble series pass GetBubbleSize() of the current point. That keeps the drawing in one place instead of copying it into both series.

The helper asks scene.GetShapeFromPointStyle for a ShapeBase. Depending on that call's boolean result it maps the rect with MapRect or MapRectNR. Which styles take which branch is up to that scene method and still needs a check. On the shadow pass it only calls RenderShadow and returns. Otherwise it activates the point's fill effect and line properties and then renders. While here I fix the constructor bug: lp is added to m_FillEffects instead of m_LineProperties. A test should render point and bubble series in 2D and confirm placement and size. It should check that the shadow pass draws only the shadow, and that line properties passed to the constructor end up in m_LineProperties.